ClientKeyTypeConverter and DeviceKeyTypeConverter each carry their own full copy of the "(id, name)" string conversion logic, and IdNameTypeConverter carries a third. A fix to one copy does not reach the others. The key converters should share one conversion implementation while each still yields its own key type from text and writes values back the same way as today.

Right now ClientKeyTypeConverter derives straight from TypeConverter. It accepts and produces strings, calls ClientKey.Parse on incoming text, and turns a value into its ToString(), or an empty string when it is null. DeviceKeyTypeConverter is the same except for DeviceKey.Parse, and IdNameTypeConverter is the same with IdName.Parse. The only real difference among the three is the parse call. So I give IdNameTypeConverter a protected constructor that takes a Func<string, object> parser. Its public parameterless constructor still passes IdName.Parse, so existing uses of it behave as before. ClientKeyTypeConverter then becomes a subclass whose constructor passes text => ClientKey.Parse(text), and DeviceKeyTypeConverter gets the same treatment.

I choose a delegate over an overridable virtual Parse method because it keeps each subclass to just a constructor. The converter stays parameterless, which TypeConverter attributes need in order to create it. Non-string input still goes to the base TypeConverter. A test should check that converting "(id, name)" gives a ClientKey and not an IdName, that a round-trip to string matches ToString(), and that null becomes an empty string.